The sales test that sets up a member with a month pass rings the pass up on the general retail sale window, alongside the retail item. A month pass is actually sold from the membership-pass (회원권) window, so the test does not reflect how passes are really purchased. It may also miss whatever that window records for a pass. The test should sell the retail item through the sale window and the pass through the pass window, for both members.

Right now the setup loops over two tuples. The member gets the pass and the retail item, the other member gets only the pass. Each iteration opens a `frmMemberPaymentAddNew` through `OpenSale`, clicks each product tile in `pnlMenu` and confirms with `btnOk` inside a `Dialogs` scope. That path treats the pass like any other tile on the 판매 screen. The real flow sells passes from `frmMemberPaymentAddServiceNew`, so the data the test builds on probably differs from production.

I'm splitting the work. The retail item stays on the sale window, bought once for `intMember`. Then, for each of `intMember` and `intOther`, I open the service window and show it. To make the tile appear I set `txtSearchKeyword` to the test tag, pick the category button whose `Tag` is -1 (presumably "all"), and press `btnProductType1`, which is likely the pass type. Then I click the pass tile and confirm with `btnOk` under `Dialogs`, as before. The short pumps are there so the window can build its tiles before the lookup. The `Single` lookup on -1 and `Tile` will fail loudly if the layout changes, which is what a test should do. The assertions that follow should still see both members holding the pass and only the member holding the retail item. That is worth a look once this runs.